There is no way to check, from the application, what the KFLOP board actually reads on the X and Y home-switch inputs. When homing misbehaves, users cannot tell whether the switches, the wiring or the configuration are at fault. A live diagnostic view of the home inputs is wanted.

The controller connects to the board with home bits configured per axis, for example 137 for X and 136 for Y, but nothing lets the user watch those inputs. I plan a window, SwitchProbeForm, built from the KflopController, the config and a scale factor. While it is open it keeps a probe running on the controller, which exposes a ProbeActive flag. It reads each axis's home input repeatedly and shows the settled state as text in the form of "SETTLED ON : X=1  Y=1". It also reports whether the first reads already matched that settled state, and it shows a heartbeat counter so the user can see the probe is still alive. Closing the window has to stop the probe, so the board is not left polling.

The test connects with those two home bits, opens the window and pumps DoEvents until the settled label appears. It then checks that ProbeActive is true, that the first-reads message begins with "First reads were already correct", and that the heartbeat moves beyond zero. After Close it checks that ProbeActive is false again.